Kickstarter banner images that register before the remote banner finishes downloading never show the downloaded sprite. Also, when the server returns nothing or "no", the loader stays marked as running, so it can never start again. Waiting images should get the banner once it is ready.

Right now the coroutine fetches the plist, and if the response is empty or "no" it hits `yield break` but leaves `kikStarterCorout` set. That field probably guards against starting the loader a second time, so a stale non-null value blocks any later retry. I clear it before breaking out. On the success path it builds `dynamicBannerSprite` and `dynamicBannerURL`, but images that asked for the banner while the download was still running sit in `waitList` and are never updated.

Once the sprite exists, I set `overrideSprite` on each entry in `waitList`, skipping nulls because those images may have been destroyed in the meantime. I could re-query every banner in the scene instead, but the list already holds exactly the requesters. I still need to check whether the success path also resets `kikStarterCorout` and whether `waitList` gets cleared. A test should cover both cases: an image registered before the load finishes ends up showing the sprite, and a "no" response allows the loader to start again.